Pajek files written by other tools often begin with a "*Network name" line and list vertices with only a number and no label. Our Pajek reader rejects both, so such files cannot be loaded. The edge-list reader should also cope with files that start with a "# Nodes: … Edges: …" comment and separate ids with several spaces or with a comma. Empty SGF input should be reported as an SGF format error, not some other failure. These are common inputs and should just work.

In the Pajek parser, the section-header handling upper-cases the first token and compares it with the known section names. Anything else, "*NETWORK" included, throws PajekFileFormatException, so a file that opens with "*Network test" fails at once. The vertex-record code reads tokens[1] unconditionally as the label, so a line holding only "1" probably fails with an index error. Weights go through double.Parse, and the header through ToUpper, with the current culture, which is fragile on machines whose locale uses a comma for decimals.

I will make "*NETWORK" a recognised header that just keeps the parser in the INITIAL section. A generic "ignore unknown headers" rule would also work, but it would stop real typos from being caught. A missing label becomes "", which still goes through the quote-stripping code. I also want ToUpperInvariant for the header and the invariant culture when parsing weights. The Pajek writer should then format weights the same way through TryGetRawValue, so a missing weight gives the handler's default rather than an empty field. I still need to check the edge-list reader for comment lines and for runs of spaces or a comma as the separator. I also need to check the SGF reader for how it handles end of input before "*sgf", because the test expects SgfFileFormatException.

The tests should pin down four things. First, a Pajek file with "*Network test", two unlabeled vertices and "*Arcs 1 2" reads back as the single edge 1->2. Second, an edge list built without weight or self-loop handlers (passed as null), with a "# Nodes: 3  Edges: 2" header, "1  2" and "2, 3", gives exactly 1->2 and 2->3. Third, an empty SGF string throws SgfFileFormatException. Fourth, the existing round-trip assertions on labels and weights must keep passing.